In the character shop, a character that should be unlockable by watching ads does not get its ad countdown. A fresh install has no saved state for it, so the shop treats it as having no ads. Browsing also takes the ad count from the currently selected character rather than the one on display. Each unowned character should offer its own configured number of ads to unlock it.

Per character j, the display code reads PlayerPrefs "dog_j", where 1 means owned and a value above 1 shows the ad prompt with that value minus one ads left. A missing key reads as 0, and nothing ever seeds the value. So on a fresh install, the configured set.watchToUnlockDog2 through Dog5 never reaches the player. The branch that picks watchAmount also compares against currentDog instead of j, so the count can belong to a different character from the one being drawn. I'll switch those comparisons to j.

When shopDog reads 0 and watchAmount is above 0, I'll write watchAmount + 1 back to the pref and save it, so the prompt shows exactly watchAmount ads left. I'm seeding lazily here, on first display, rather than in a separate startup pass. That keeps it next to the display code that reads it and doesn't touch owned characters: 1 stays 1, and an ongoing countdown stays as is. A character with no ads configured stays at 0, and the header comment should now say that 0 means no countdown. A test should pin down that, with fresh prefs, a character with ads shows its full count. It should also check that an owned character is left untouched. I should probably check that the code that decrements per watched ad agrees with this encoding.